The labs view model in the records area does not build. Its properties and methods read and write backing fields and commands that are never declared. The icon-picking code also cannot reach the shared icon constants, because a member of the same name gets in the way. The labs screen and the whole app fail to compile until this is fixed, so it blocks every build.

LabsModelView derives from Common.BaseINotifyViewModel. Its properties, such as Opacity, read and write fields like opacity that the class never declares. The code also uses popUpComment, the visibility and enabled flags, status, currentPage, type, emrop, reference, the CommentClicked, ClosePopUp and PDF commands, and a FontAwesome string. None of these is declared. I'll declare them at the top of the class with the types the code implies: a double, strings, bools, a LabsMainScreen page, an emrPatientOrderPanels, a ReferencesUtilities.LabsUtill, and Command auto-properties. status stays internal because another caller probably sets it. I'll also drop the using for PatientPortalMobileApp.Base, which the class does not appear to need.

The subtle part is the icon. Once FontAwesome is a string property on the class, an unqualified FontAwesome.FALabs resolves to the property, not the static class, so the constant can't be found. I could rename the property, but bindings in the page probably refer to it as FontAwesome. So I'll keep the name and fully qualify the constants as StaticClasses.FontAwesome.FALabs and FAXRay. The "procedure" branch likely needs the same qualification, and I still need to check it. A build of the project is the real test, plus a check that the lab, procedure and other types each set the expected icon string.